The corner-window test only checks that switching the Create Window (Along Curve) dialog to inches converts Window Height. Nothing guards two other expectations: that Column Width converts too while Glass Split is off, and that a window baked in inches reopens showing millimetre values. Both should be pinned so a regression in unit handling shows up.

Today the test runs zWindowCorner on a wall and baseline, clicks inch, checks that the Window panel shows "Window Height  [48]", bakes, and then checks frame extents, the Windows category, the absence of the zWindow:id string and the wall volume cut. The unit toggle is probably easy to get half right. Fields tied to an option that is currently off, like Column Width when Glass Split is off, could be skipped during conversion. Equally, unit state could persist with the baked object, so reopening would show inches. The existing assertion would catch neither.

I'll keep the output from "Click inch" in a local so I can assert both "Window Height  [48]" and "Column Width  [24]" on the same panel text, since 24 inches is a plausible converted default. After the existing checks, I'll rerun zWindowCorner on the same wall and baseline and assert "Window Height  [1219.2]", which is 48 inches in millimetres. That fixes the expectation that reopening falls back to mm. No production code should need changing if the behaviour already holds. If either assertion fails, the conversion or the stored unit state needs a look.